UserInfo has two ways to look up a currency by id: the public GetItem and a private Item helper. GetItem only forwards to Item, and the properties and CanBuy call Item directly. Readers must follow an extra hop to find the lookup logic, and the two names invite drift. I want a single lookup path, with the same behaviour and public API as today, so the class is simpler to read and maintain.

Right now the private Item(short id) method does the real work. It tries items.TryGetValue and, on a miss, creates a CountableItem with count 0 and stores it in the dictionary before returning it. Points, Tokens, Gold, Popularity, Members, GoldStash and CanBuy all call Item. The public GetItem, documented as returning the user's count of a currency by id, is a one-line wrapper around Item. So there are two names for one operation.

I'll move the lookup-or-create body into GetItem, delete Item, and point every caller at GetItem. I prefer this to keeping Item and dropping GetItem because GetItem is public and carries the doc comment. Other code may call it, and renaming it would break callers for no gain. Inlining the other way round keeps the private name and leaves the wrapper in place, which is the duplication I'm trying to remove.

Behaviour must not change. A missing id must still be inserted into items with count 0, so later reads return the same instance. GoldStash keeps its "as RegeneratingItem ??" fallback. When the stored item is not a RegeneratingItem, it still returns a fresh RegeneratingItem(GoldStashId, 0) without storing it, and I'm not touching that. Nothing outside the class should need edits, since only a private member goes away. A test should check three things: repeated GetItem calls for an unknown id return the same zero-count instance; CanBuy compares Count with >= against the price; and the named properties resolve to the same objects as GetItem with their ids.